Detaching a handler from the CID control events when none was ever attached throws a NullReferenceException. Removing a handler that is not there should simply do nothing, as with ordinary .NET events, so cleanup code can unsubscribe without first tracking whether it subscribed.

Both methods that walk the sink helper list read m_aEventSinkHelpers.Count directly. The existing comment admits the list is null until the first add, so an early unsubscribe dereferences null. The list is probably also set back to null when the last sink is removed (the count-of-1 check hints at that teardown), so removing twice would fail the same way.

I could create the list eagerly, but the add and remove paths probably use null to mean that no connection is set up. Changing that would ripple through them. Instead I treat a null list as a count of 0, so the loop does not run and the method returns quietly. I will also update the comment to match. The sibling event providers follow the same pattern and get the same guard.

Tests should cover removing a handler when none was ever added, and removing the same handler twice after add and remove. Neither should throw.